The check that decides whether every day of a date range is already sold for a business gets its answer from the daily occupancy rows. It should get it from the reservation nights themselves, because those are what say a night was actually sold. The result must stay correct when several reservations share a night. When any day in the range has no night, the check must still report the range as not fully covered. This check decides whether a price period is refused with a 409 conflict over sold dates, so a wrong answer lets bad pricing through or blocks good pricing.

Right now the coverage loop takes the range from start to end in batches of up to 1000 dates. For each batch it queries DailyOccupancies for rows with the business id whose Date falls in the batch, counts the dates that come back, and keeps active true only if that count is at least the batch length. Once probe passes end the next batch is empty and the loop stops, so active stays true only when every day had a row. I want the same structure and the same exit conditions, with ReservationNights as the source.

The reason is the data source. The daily occupancy rows are a separate record of what is sold. Reservation nights are the per-night record tied to reservations. Switching to the nights makes the conflict check depend on the record that actually says a night is taken. Whether that occupancy table keeps any other reader needs a separate look before anyone treats it as unused.

The main edge case comes with the switch. One date can have many reservation nights, one per room or reservation, where the old query expected at most one occupancy row per date. The comparison is a count against dates.Length using >=. Without de-duplication, two nights on one day could make up for a missing day and leave active true when it should be false. So I select NightDate and apply Distinct before materialising. The count then means distinct covered days again, and the >= stays correct. The business filter moves to ReservationNights.BusinessId. I also need to check whether nights from cancelled or otherwise inactive reservations should count, because this query has no status filter.

Some tidying comes with it. The 409 path already calls Problem with a code, a Turkish message, a status and a data object. I want a private helper with that signature in this file that writes { error, code, data } as JSON with the given status. That keeps the response shape in one place next to its caller, and I still need to confirm that no other definition in the partial class clashes with it. RoomGuestScopeAsync comes out of this file. Every caller still has to reach a definition of it with the same signatures and the same uniform signed-out answer for each failing gate, so I need to check where it ends up. In the login path the scope is copied with the found stay. I mark that stay with the null-forgiving operator because the nullable analysis there no longer accepts it as is. That also needs checking against how RoomGuestScope declares Stay, so that only a real stay reaches that point.

The loop comments need the same update. They speak of days with no occupancy row or no occupancy data. They should speak of days with no reservation night, so the comment about when active ends true matches the query.

Tests should pin down several cases. A range where every day has exactly one night comes out fully covered. A range where every day has several nights also comes out covered. A range with one day missing but another day holding two nights comes out not covered; that case proves the Distinct matters. A range longer than one batch, with the gap in the second batch, comes out not covered, which exercises the probe advance. Nights belonging to another business must not count. I would also assert the 409 body carries error, code and data with start and end.